When the app starts with saved credentials, or with cached homes, it shows the home page, but the side menu never learns that the user is logged in. The app notifies the logged-in state only during an explicit login, and the tests have had to fake that notification by hand. A start with a saved login should leave the app in the logged-in state, told once, so that the menu and the home page reflect it.

Today the home-page branch of GetPage in the thermostat app manager has two start paths. One does a login with the saved user. The other skips login and runs its work in a Task. Neither path raises enNotifyApp.LoggedIn, so the side menu stays logged out. The test helper StartLoggedIn hides this by calling main.NotifyApp(LoggedIn) itself after the launch. I want GetPage to send that notification itself, once, guarded by cAppData.Instance.IsLoggedState. The LoggedIn handler probably sets that flag and asks for the home page again. So the first request clears _IsHomePageRequestProcessing, nulls pageOut, fires OnNotifyApp and returns false. The second request sees the flag already set and builds the page normally. Doing it inside GetPage, rather than in the caller, covers both start paths.

I need to check that the LoggedIn handler really sets IsLoggedState. If it does not, the re-request would loop. Because the flag is now state the tests depend on, the test setup has to reset IsLoggedState to false along with Token and the login flags. The fake notification in StartLoggedIn also goes. The test should then show that launching alone lands on cHome with the menu logged in.